The test comments open with reference codes such as "ACC-7, J18", "J27/J20" and "TS-3". Nobody reading the tests can resolve these prefixes, so they add noise. Each comment should state only the behaviour its test checks.

In Accounts_Test, three [UnitTest] methods carry a comment with a code prefix before the description. TestSwapUserUploadsThenWipesProgress has "ACC-7, J18", TestRestartFetchesTwitterFriendsWithToken has "J27/J20", and TestLoggedOutLeaderboardAsksForLogin has "TS-3". Each description already says plainly what the test pins down: logging out uploads and then wipes progress and follows, a restart re-logs the saved Twitter user and fetches friends with its token, and a logged-out leaderboard tap asks for a login. The prefix adds nothing the description lacks, and a reader cannot resolve it here.

I drop each prefix and its colon, then capitalise the first word of what remains. I keep the rest of each sentence word for word. I don't translate the codes into longer descriptions, because that would mean guessing at their meaning. The same kind of prefix appears in other test files, including PrefabScreens_Test, Divisions_Test, TurboNet_Test and the header comments above some test classes. Those need the same treatment so the codes go away everywhere. Only comments change, so no test behaviour changes and no new test is needed.